Several test classes (PromoTests, MenuTests, RewardTests, SocialTests) each carry their own near-identical routine for booting the game to the menu: fresh prefs, level 1's tutorial marked done, optional prefs set, save, start. The copies have already drifted, some taking extra prefs and some not. The suites should share one way to start at the menu, so a change to the starting state happens in one place.

PromoTests has a private StartMenu that calls TestSetup.FreshPrefs, sets "TutorComplite_1" to 1, saves and calls Game.Start. MenuTests and RewardTests have the same body but take params (key, int) pairs and set them before saving. SocialTests inlines the same steps with a "HpCount" value before starting its GameServer. Four copies of one boot sequence is a maintenance trap: if the tutorial key or the start order changes, every copy has to be found and fixed. I'll move the params-taking version into the static TestSetup class, next to FreshPrefs, since that is where the shared setup already lives. The params form covers both call styles, so PromoTests can just call TestSetup.StartMenu() with no arguments.

Order matters. FreshPrefs has to run first, then the tutorial flag, then the caller's prefs (so a caller can override the tutorial flag if it needs to), then Save, and only then Game.Start, because the game reads prefs on start. TestSetup must fully qualify UnityEngine.PlayerPrefs and Player.Game unless it adds usings. SocialTests keeps its own wrapper because it resets FacebookStandIn and starts the server, but it should delegate the pref part. No behaviour should change, so the existing tests staying green is the check.